Types sit in sub-namespaces such as Utils and Threads, so every caller, including the tests being set up for the project, must spell out those prefixes. All types should be reachable by their plain names from the project root, with no change in behaviour.

Today AzureGPTUtils gets its HTTP client in both the upload function and DeleteFileAsync through the fully qualified Utils.GeneralUtils.GetHttpClient(llmConfig). Once GeneralUtils no longer lives under a Utils namespace, that prefix stops resolving and the file will not build. PromptFilterObject has the same problem with Threads.Prompts.TypeKeys. I could add an Imports for each sub-namespace instead. But dropping the sub-namespaces and calling GeneralUtils and Prompts directly keeps call sites and tests uniform. The tests already refer to Prompts.GetPromptByID and LLMConfig without prefixes.

Only the qualifier changes. The two-minute client.Timeout that is separate from llmConfig.TimeOut stays as it is, and so does the unencoded file id in the delete URL. Other call sites that still use Utils. or Threads. prefixes need a look. The main check is that the solution builds and the prompt tests resolve Prompts by its short name.